The Page_Load handler uses names that hide their meaning: myplan holds the query text, myoutput the output format, dt the run-ID header and vo1 the returned data. Rename these locals so the handler reads clearly, keeping its behaviour exactly the same.

Page_Load reads the query string from Session["QRY"] and builds a PProx proxy. It sets a RunIDHeader whose ID is the session ID and calls MakePlan with the query, the current tick count and the output type "VOTABLE". It then submits the plan and writes the resulting VOData out as XML. The logic is fine, but the names mislead. myplan is the query rather than a plan, and the plan itself is ep. dt looks like a DataTable or a date, and vo1 hints at a numbered series that doesn't exist.

I'll rename them to qry, outputType, header and data, and leave ep alone because it already reads as an execution plan. All four are locals used only inside this method, so nothing else in the project should need to change. The string literals, the session key, the endpoint URL and the content type all stay the same, so the output does too. I won't add a test. A build and a quick check that the page still returns the same XML for a given session query is enough.